The folder service's entity summaries carry only the full type name, so portal pages that list a folder's contents cannot show or group entities by their short type name. Summaries should include it, and the portal picker tests must keep building and passing.

GetFolderEntitySummaries builds one summary per EntityHeaderData in the folder, with the full type name, a DataPair of name and fetched entity, and the assignees for assignments. I am switching it to a data-contract type that also carries e.ShortTypeName. The contract, the client proxy and the service all have to agree on the return type. The portal side that consumes the summaries now imports TorveNor.ServiceLayer.Services.Document, and other callers still need a look.

Pulling that namespace into more code makes a bare `Document` risky. It can probably bind to the namespace or to a different type. The LoadGenericPickerEntities test stores `new Document` through ORM<Document>. I will fully qualify it as TorveNor.ServiceLayer.Services.Document.Document, which matches how ImageDocument is already written on the line above, rather than add a using alias that only this spot would use. The test should keep pinning that the "Shared" picker output for a folder still renders the stored image's base64 source and its imageLabel span.